After a player takes the second chance from the rewarded video, the tower can no longer be turned. The flip, rotate and left/right controls and the combo clock stay hidden after the defeat. The player needs them back to keep playing the second chance, and the test should prove the tower turns again.

Right now GiveSecondChance sets isSecondChance, calls DisableHotZone to hide the controls, and then calls gamemanager.SecondChance. That path heals three lives, triggers the life animation and hides the result window, but nothing turns the hidden controls back on. The tower stays stuck. I can't just show every control, because some of them may have been hidden before the defeat for good reasons. So in GiveSecondChance, before DisableHotZone runs, I record which of flipSprite, rotateSprite, rightbtn, leftbtn and the combo clock were activeSelf. Then I add a public method that re-activates exactly those controls, and GameManager calls it after HealSecondChance.

The test plays on right after the SecondChance rewarded-video call. It swipes from 200 to 900 at height 1000, waits a second, and asserts that Tower().currentFace is no longer 0. Then it swipes back and checks that the output contains no "Exception", since turning the tower could touch something that isn't ready yet.